The serial control S+ module's generated class is still named PRILEDEX, in both its namespace and its class name. That name says nothing about what the module does, and it is inconsistent with the ZENLETIX_CRESTFUL_* naming the other modules use. It should be named after the module, so that loaders, the sample program and tests can find it by a recognisable name.

Right now this serial control module lives in namespace UserModule_PRILEDEX as class UserModuleClass_PRILEDEX. Its constructor is named the same and takes InstanceName, ReferenceID and the encoding type. It is unclear what that name means. Modules such as the analog status, digital status and digital control ones already follow the UserModule_ZENLETIX_CRESTFUL_<KIND> and UserModuleClass_ZENLETIX_CRESTFUL_<KIND> pattern. So I'm renaming this one to ZENLETIX_CRESTFUL_SERIAL_CONTROL, in line with that pattern, and the constructor name has to change with it. The server and serial status modules have the same problem (SELRIVIK and DORVERO), so I'm handling them in the same pass. In the server module, the nested SplusNVRAM type reference also needs the new class name.

Only names change here. Behaviour and the constructor's parameters stay as they are. Every Program.Load<...> call that names the old types has to move too: the sample program's "displaycontrol" instance and the test setup's "display2" instance. I'll search for any other callers of the old names. The test to pin down is that loading the module under its new name still registers and wires the display control instance with the same parameters.